In this test class, the small `Press` helper (press a button, then advance a frame) sits at the very bottom, after the buffs-screen tests. Other helpers live near the top. One section separator line also carries stray trailing whitespace. Tidy the file so helpers are grouped together and it reads consistently, with no change in test behaviour.

Right now `Press` wraps `InputDriver.Press(button)` followed by `StandIn.Frame()`, and it is declared last in the class, after an icon test whose `finally` removes "test_half" from `IconData.Alpha`. The other shared helpers, such as the one that ends in `StandIn.Frame()` and `ConfigText`, sit together before the "6. Settings screen" section. Anyone reading the settings tests meets calls to `Press` with no definition nearby and has to scroll to the end to find it. There is also a whitespace-only line just before the "7. Buffs screen" header.

I'll move `Press` up so it sits just before `ConfigText`, keeping the same body and signature, and turn the whitespace-only line into a true blank line. Methods in a C# class can be declared in any order, so where it sits in the class does not affect callers. Nothing else needs to change. The existing tests should behave exactly as before, so no new test is needed.